The Excel report wrapper leaves Excel processes running, and it can lose data. If opening a template or an existing report fails, the Excel instance it just started stays alive in the background. When a report is saved over an existing file, the old file is deleted before the new save. A failed save therefore leaves nothing at that path, and the cleanup that quits Excel is skipped. Deleting a range also uses the wrong shift direction. Failures should leave no orphaned Excel process and should keep the previous report file. Range deletion should shift cells up.

The two open paths, for a template and for an existing report, start Excel and then catch any exception. They wrap it in ReportTemplateOpenException or ExcelFileOpenException and rethrow. Nothing in those catch blocks quits excelApp or releases its COM object, so each failed open leaves an EXCEL.EXE running. The fix is to call Quit, then Marshal.ReleaseComObject on excelApp, and null out excelApp and excelBook before rethrowing. That way the wrapper is not left holding dead references. I still need to check that excelApp is always assigned before anything in those try blocks can throw. If it might be null, Quit would raise a NullReferenceException that hides the real error.

The close routine deletes reportName when it exists and then calls SaveAs with xlExcel8 and shared access. If SaveAs throws, the old report is already gone, and the exception also skips the worksheet release, the Quit, and the GC.GetTotalMemory(true) collection. My plan is to copy the existing file to a temp path from Path.GetTempFileName before deleting it. If SaveAs fails, the copy goes back to reportName and the exception is rethrown. The temp copy is deleted in every case. I also want to wrap the whole save block in an outer try/finally so the COM teardown always runs. Renaming the old file aside would avoid the copy, but a copy leaves the original untouched until the delete and keeps the existing delete-then-SaveAs order. A smaller concern: if restoring the backup itself fails, that exception would replace the SaveAs one. I accept that for now.

Separately, the range delete passes XlInsertShiftDirection.xlShiftDown to Range.Delete, which takes an XlDeleteShiftDirection. The enum values do not line up, so it should pass XlDeleteShiftDirection.xlShiftUp, which is clearly what a row-style delete wants.

Tests should cover three things. First, an open against a missing or locked template throws the wrapped exception and leaves no Excel process running. Second, a SaveAs that fails, for example because the target directory is read-only, leaves the previous report content at reportName, leaves no stray temp file, and still quits Excel. Third, deleting a range moves the cells below it up.